Builder screens are opened and closed through a mix of unrelated ID sources (IDScreens, CocScreenID, BasicScreenID, ScreenLayers and others). As a result, a close call can target a different slot than the matching show call used. Every builder screen should be addressed through one consistent ordering so that show and close always agree.

In this manager's prefight cleanup, the code checks whether BuilderHeroInfoScreenController is visible and then closes IDScreens.BuilderPrefightPopup. After GoBackFromPrefight it closes IDScreens.BuilderPrefightMenu. So the hero-info check is followed by closing a popup ID, which is probably not the hero-info slot at all. The hero-info controller itself closes with BasicScreenID.BUILDER_HERO_INFO, and the prefight controllers close with CocScreenID.PRE_FIGHT and CocScreenManager.ScreenLevel.Level5. This manager uses none of them, so its calls can miss the screen they mean, or hit another one.

I'll switch both calls to CocScreenManager.ScreenOrder, casting to int: BUILDER_HERO_INFO for the guarded close and PREFIGHT_SCREEN afterwards. This matches the other controllers, which I'm moving to the same enum, instead of keeping a separate alias per file. The order stays the same: hero info first, then GoBackFromPrefight, then prefight. Any remaining uses of the old ID types still need a look. A test should open prefight with hero info on top, run this path, and check that both screens are gone.